The page-prefetching routine in the Utility namespace is hard to follow because two of its local variables have misleading names. One, called startedThreads, actually holds how many pages of the current song get queued for loading; no threads are involved. The other, called currSong, records how many previous songs should have their last pages prefetched. That makes it look like a song index. Anyone maintaining the look-ahead and look-behind logic misreads these counts. I want both variables renamed so their names say what they hold, with prefetch behaviour left exactly as it is today.

The routine works out how many pages from pageNum onward to queue. The count is songPages when that is below 3, and otherwise 3. It becomes songPages - pageNum when that difference is under 4, and gains 2 when pageNum < 3 and songIndex == 0. That value, startedThreads, then bounds the forward loop. It also decides whether the next song is prefetched (fewer than 3) and, when it equals 1, how many of that song's images to take. Nothing about it counts threads; it is a number of pages to load, so pagesToLoad is the honest name.

The second variable, currSong, starts at 0. It is set to 0 or 1 when pageNum > 1, depending on whether pageNum > 2, and to 2 otherwise. It then gates fetching the last pages of _curSongIndex - 1, and of _curSongIndex - 2 when it equals 2. It sits right next to _curSongIndex, currIndex and songIndex, so the name strongly suggests an index when it is really a count of earlier songs to reach back into. I'll call it previousSongCount. I considered turning it into an enum or a pair of booleans. I'm keeping it a plain int, though, because the existing comparisons (> 0, == 2) read naturally as counts. The rename is then purely mechanical and leaves no room to change behaviour.

Both variables are locals, so only this method changes. I need to catch every use. For pagesToLoad that means the initialisation, the end-of-song adjustment, the += 2, the loop bound, the next-song guard and the == 1 check. For previousSongCount it is the declaration, the two assignments and the two guards. I won't touch the arithmetic. For instance, the near-end rule uses < 4 while the cap is 3, which never raises the count above 3 in that case. Changing that is outside the scope of a naming fix, so I leave the logic exactly as it is.

Since behaviour must not change, any test should pin down the set of pages queued for representative cases. Those cases are the first song at page 0, a middle page, the last one or two pages (with next-song prefetch), and pages 0 to 2 with one and with two previous songs. The queued set should be the same before and after the rename.